The property-editor registration for the HelpFile string on the application control refers to a class-reference object of TLMDApplicationCtrl by a name that probably does not match the one that control exposes. It likely does not compile, which would take every other editor registration in the same routine down with it. HelpFile on TLMDApplicationCtrl and its descendants should again open the help-file-name dialog editor in the designer. Other string properties, and the rest of the registrations, should behave as they do now.

The registration routine calls RegisterPropertyEditor once per editor. Most calls pass null as the component class. The HelpFile call is the exception: it passes the string type, a class-reference instance standing for TLMDApplicationCtrl, the name "HelpFile", and TLMDHelpFileNamePropertyClass.Instance. That way only that control and its descendants get the dialog editor. The class-reference argument is written as TLMDApplicationCtrl.TLMDApplicationCtrlFactory.Instance. The nested factory on TLMDApplicationCtrl is probably named ApplicationCtrlFactory instead, so the reference resolves to nothing. I still need to confirm that name in the application-control unit.

The smallest fix is to point this one call at ApplicationCtrlFactory.Instance. I could rename the nested class on the control to match this call, since the prefixed naming would fit the TLMD…PropertyClass pattern used for the editors. But that rename would ripple into every other place that uses the control's factory, and those places still need a look. A local correction keeps the blast radius to this call. The arguments stay as they are: the string type, the "HelpFile" filter, and the TLMDHelpFileNamePropertyClass instance. So the scope of the editor is unchanged.

A test should check three things. First, the design-time lookup for HelpFile on a TLMDApplicationCtrl gives the TLMDHelpFileNameProperty editor. Second, a descendant of the control gets the same editor. Third, a HelpFile string on an unrelated component, or another string property on the control, does not. It should also check that the registrations on either side of this one, such as TLMDCaption and TLMDDateTime, still resolve.